The House1 test scene covers several of the Core's area kinds, but four of them have no test coverage. These are the portal that makes an animal drop what it holds, the slot that takes only a child animal, the cooking slot, and the treatment area for first-aid patches. A regression in any of them would go unnoticed. I want town tests that load House1 and confirm four things. The calf loses its rattle to the floor when handed to the portal. Only the calf fits the child-animal slot. The stove accepts and cooks the pot but refuses the plate. The treatment area takes one patch, centred on its point, and refuses a second.

The existing town tests start a TownStartWorld, go to House1 with ToHouse1, look up objects by name with Find, and simulate touches with Drag between positions published on CorePurposes. The shell and sea-bed test just above follows that pattern. The House1 builder is gaining a calf portal with a filler, a child-animal slot, a stove with a pot and a plate, and a treatment area with two patches. Each of these needs a test so its behaviour is pinned against the real scene and not against mocks.

For the portal, the filler hands the calf to CalfPortal once the scene is up. I do not drag anything here. I only assert the end state: the calf is among the portal's PossessedObjects, the rattle is no longer in calf.RightHandArea, and the rattle is possessed by the area named FloorArea. I need to check that FloorArea is the area that actually catches an item dropped at the portal's drop-point height. If it is not, the last assertion has to name whichever area catches it.

For the child-animal slot, I first check that CanItemTriggerArea is false for the pot. That shows the slot's filter rejects non-animals without needing a drag. Then I drag from CalfTouchPosition, which is on the calf's body, to CalfSlotDropPosition and expect the calf in the slot. Touching the body matters: touching the rattle or empty space would pick up something else or nothing.

For the stove, order matters. I drag the plate first and assert the stove does not possess it. After that the stove is still empty, so the pot's acceptance tests the cook filter rather than capacity. I assert IsCooking on the pot's EffectManager is false before the drag and true after. That ties cooking to placement and not to some state the pot starts in.

The treatment test has the subtle case. The patch's pivot is not its centre; PatchCenterLocal sits 0.3 to the right. The area should snap the patch so its centre lands on TreatmentPosition. I therefore expect the patch's x to be TreatmentPosition.x minus PatchCenterLocal.x, and its y to equal the treatment y, both to one decimal place. This uses the constant rather than a hard-coded 0.3, so the test follows the scene. I then drop the second patch slightly off the point, 0.4 to the right, and assert it is refused. This shows the one-patch limit holds even when the drop is not exactly centred, rather than testing only a perfect overlap. No production code changes here, only these tests and the scene setup they read.